The queue-processing repository carries misspelled and unclear names that make the code hard to read and search. The method that reads pending queue rows is named as if it only fetched tracks, although it returns every queue row, tracks and single user/content pairs alike. The two delete overloads are misspelled. Locals such as tple, idu and idc say nothing about what they hold. The sibling W3 integration services also misspell their configuration parameter. I want these names corrected, with behaviour left exactly as it is, so the next person can follow the processing logic without tripping over them.

ProcessarItens reads the pending rows through ObterTrilhasAhProcessar and keeps a dictionary keyed by a Tuple of user id and content id, so the recalculation procedure runs once per pair. A row tied to a track expands into its ConteudoTrilha entries, each pair is recalculated if it is new, and then only that queue row is deleted through the two-argument DeletetarrRegistros overload. Any other row parses Parametros1 and Parametros2 as user and content ids, does the same dedup check and deletes through the three-argument overload. ProcessarItensOld runs the same dedup loop over track contents. None of that logic is in question. The trouble is the names.

ObterTrilhasAhProcessar implies it returns tracks, but its result is a List<FilaBanco>, and the caller branches on each row to decide whether it is a track or a single pair. A name built around queue items, ObterItensDaFilaAProcessar, says what it returns. DeletetarrRegistros is simply a typo for DeletarRegistros. Inside the loops, tple is really the dedup key, so chave fits. idu and idc become idUsuario and idConteudo, the same names the three-argument delete method already uses for its parameters.

I am only renaming, not restructuring. The two loops in ProcessarItens and ProcessarItensOld are plainly duplicated and could share a helper. The dictionary is also only used as a set, since its value is never read. Folding any of that into this work would turn a pure rename into a behaviour review, so I leave both alone. Both delete methods keep the single name DeletarRegistros as overloads. The call sites pick between them by argument count, two ints for the track row and three for the pair row, and that stays unambiguous after the rename.

All of these methods are private to the class, so the renames should not reach outside the file. The one edge to confirm is that no other code reaches the old names by reflection or string lookup. That is unlikely for private members, but I still need to check. The comments above the loop, about keeping pairs already recalculated and deleting only the current row, still read correctly with the new names, so they stay as they are.

Alongside this, the W3 integration services spell the ConfiguracaoAPI parameter as cofiguracao in EnviarOsItensParaAW3 and GetToken. I correct that to configuracao in both services. These are parameter names only, so callers passing the argument by position are unaffected. Any caller using a named argument would break, and that still needs a search across the project. Other files in the change probably need the same kind of cleanup, and each should be checked the same way.

No behaviour changes, so tests should hold the existing contract. A queue containing a track row and a pair row that repeat the same user/content pair should trigger AtualizarUsuariosTrilhaOriginal once for that pair. Each processed queue row should still be deleted by its own id. A build plus any existing tests around this repository and the W3 senders is the main check that nothing referenced the old names.